The layout code casts LayoutParams.MatchParent to int every time it compares or assigns it. That happens in the label, field and suffix width setters of this control. Other views elsewhere in the project pass bare -1 and -2 into RelativeLayout.LayoutParams constructors. Both habits make the sizing logic harder to read. A reader has to remember which magic number means match-parent and which means wrap-content. I want the layout code to express these sizes through the named platform constants directly, with no casts and no raw numbers. Behaviour must stay exactly the same.

Today the three width setters in this control follow the same pattern. Each one clamps the incoming value upward to match-parent when it is smaller. The clamped value then picks a branch in a switch, and the match-parent case puts the view on its own full-width row. The comparison, the clamp assignment and the case label all spell the constant as (int)LayoutParams.MatchParent. The cast adds nothing. The constant is already used as an int elsewhere in the same code, for example as the width argument to new LayoutParams(LayoutParams.MatchParent, LayoutParams.WrapContent). So the cast is only noise, and it hints that the value might be some other type.

I am dropping the cast in all three setters and leaving the logic alone. A case label still needs a compile-time constant. The bare constant satisfies that just as the cast form did, so the switch keeps its shape. Since the comparison is unchanged, anything below match-parent, such as -3 or lower, is still clamped to match-parent. Wrap-content at -2 is less than -1, so it is clamped to match-parent as well, as the comment describes. Zero and positive values also follow their existing branches.

The same cleanup belongs in the other views that build RelativeLayout.LayoutParams with literal -1 and -2. Each literal gets the matching named constant, MatchParent or WrapContent, by position. Nothing there should change at runtime. A test should pin down that each setter still clamps a value below match-parent up to match-parent. It should also check that the resulting LayoutParams carry the same width, height and rules as before for -1, -2, 0 and a positive pixel width.